The simulation no longer builds. The boss, enemy and hazard code now emits event kinds that the simulation event-type enum does not declare. The enum needs those kinds so the sim compiles and listeners can tell the new events apart.

SimEventType currently ends at UltimateChosen and PassiveProc. Elsewhere, code now emits BossEmerged instead of BossAppeared, BossStrike instead of BossLibraryStrike, and EnemyCollided instead of ChargeCrashed. The storm-step path emits BossStormStep, which the enum does not declare either, so none of these references resolve. The gap covers more than those call sites. BossTargetEntry, BossWindUp, EnemyMoveStarted, HazardStarted and ReactionLabelled are probably emitted from code I still need to check, and I'll declare them in the same pass.

I'm appending the new members at the end rather than placing them next to related ones. That keeps the numeric value of every existing member unchanged, which matters if events are ever serialized or compared by ordinal. The same build also depends on AiStage values such as Active, Dash and Gathering, EnemyKind.Runner and AbilityId.Inferno, so those enums need a look too. I'm leaving the older names like BossAppeared in place until I know no listener still uses them. A test should assert that each path emits its event type: boss emergence, a library strike, a charge crash and a storm step.